The shared accounting enums have been reworked. The prima nota document type now tells provisional and definitive entries apart. The accounting document family has a single member. The rateo/risconto kinds use plural names. This ratei e risconti accounting code still refers to the old members (TipologiaDocumento.PrimaNota, TipoFamigliaDocumento.Contabilita, RiscontoAttivo and the like), so it no longer builds.

It needs to use the current members and keep the same behaviour. Opening and closing entries must still draw their definitive numbering, and each rateo/risconto kind must still get its description and row generation.

The numbering for the opening entry is looked up with TipologiaDocumento.PrimaNota and TipoFamigliaDocumento.Contabilita on DataRegistrazioneApertura, TipoRegistro.Vendite and SezionaleApertura. The closing entry uses the same lookup on DataRegistrazioneChiusura and SezionaleChiusura. One branch of the closing path uses TipologiaDocumento.Rettifica instead of PrimaNota. Further down, a switch on mTipoRateoRisconto picks the description and calls CreaRigheContabili for RiscontoAttivo, RiscontoPassivo, RateoAttivo and RateoPassivo. Descriptions such as "Risconti Attivi" or "Anticipi su Ricavi" depend on TipoContabilizzazione. The boolean flags mark risconto versus rateo and attivo versus passivo.

All of these members are gone from the enums. The prima nota tipologia now has a provisional and a definitive variant, and the other call sites already pass PrimaNotaProvvisoria for the temporary numbering. These entries are final registrations, so the matching replacement is PrimaNotaDefinitiva. PrimaNota and PrimaNotaProvvisoria probably do not share a numbering series, so picking the provisional one here would be wrong. The family member Contabilita becomes Contabile, and the cespiti code moves from ContabilitaGenerale to the same member. The rateo/risconto members move to the plural forms RiscontiAttivi, RiscontiPassivi, RateiAttivi and RateiPassivi. I keep TipoRegistro.Vendite, the Rettifica branch, the sezionale arguments, the description strings and the CreaRigheContabili flags exactly as they are. This is a rename only.

I could put obsolete aliases for the old names back into the enums. That would leave two names per value and invite mixed usage. The sibling call sites that pass PrimaNotaProvvisoria/PrimaNotaDefinitiva, Contabile and the plural rateo names are being moved to the new names in the same step. So the straightforward fix is to switch this file to the current members as well.

There are two points I still need to check. First, the rateo/risconto members are passed to SQL as integers in CheckConti, and the values are probably also stored in tables. The new members should keep the old numeric values. Otherwise existing data and the switch would disagree. If two of them ended up sharing a value, the switch would not even compile because of duplicate case labels. Second, other places in this file may reference the same old members, such as the analytic TipoDocumento assignments or other switch arms. Those must be caught too. The compiler will flag them.

A test should pin down a few things. Closing a ratei/risconti run must produce opening and closing entries numbered from the definitive prima nota series, with the Rettifica series used in the branch that already used it. For each of the four kinds, with both Normale and the alternative TipoContabilizzazione, the test should check the expected description and the risconto/attivo flags passed to CreaRigheContabili. A check that the enum values match what is stored in the database guards the rename.